When a page is popped back to the previous page, the previous page model gets no notice that it is visible again. Screens that need to refresh state on return stay stale. One example is clearing the 教务 badge count in GlobalData after coming back from a conversation. Returning via back should let the underlying page model react, so the badge resets to 0.

The custom navigation container in WeldeRex.Shared.Service overrides PopPageModel. It works out whether the page was really pushed modally by checking whether the top of CurrentPage.Navigation.ModalStack is the current page or its parent. It then delegates to base.PopPageModel and returns that task. Nothing after the pop informs the page model we land on, so any refresh it wants has to hang off some other event. That is why the badge never clears. I'll make the override async, await the base pop, and then call OnBack on CurrentPageModel.PreviousPageModel if it implements the IBackToPre interface from WeldeRex.Shared.Interface. A null-conditional cast keeps page models that don't care unaffected.

I need to check which page model the container treats as CurrentPageModel at that point, and whether its PreviousPageModel really is the screen being returned to. ClassShowPage's model probably needs to implement IBackToPre and zero JiaoWuBadge there. The existing conversation test should set the badge to 1 before tapping 返回 and assert it is 0 once back on ClassShowPage.